The format-string dialog's Currency choice has no test coverage. Nothing checks that switching away from Currency and back gives the same format string as picking it once. Nothing checks that a currency symbol typed into the dialog shows up in formatted numbers while the rest of the output stays the same. A regression test should pin both behaviours down so later edits to the dialog cannot quietly break them.

The existing tests drive FormatStringEditor.EditValue through the WithDialogs helper. The helper hands the open form to a callback that sets controls and then sets DialogResult to OK. I can use that to pick index 2 in the form's single ListBox, which is Currency. One risk is stale state when the user moves between kinds. So I run the dialog twice: once selecting Currency directly, and once going Currency, then General (index 0), then Currency again. The two returned strings must be equal. That is more robust than asserting a literal format string, which would tie the test to the editor's exact output.

For the symbol, I set the TextBox inside the one visible Panel to "Fr.". I format 1234.5 with the result and require that the output starts with "Fr.". The rest must match what the default Currency format gives once the current culture's CurrencySymbol is stripped from the front. That comparison assumes the culture puts the symbol first with nothing before it. That probably holds on the usual test cultures but is worth keeping in mind. The test also needs NumberFormatInfo, so I still need to check that System.Globalization is imported in this test file.